Callers that handle device events and signal data keep downcasting to LCLabDeviceData or LCSignalDataBase just to read ModuleType, ModuleUniqueIdentifier or Interval. These casts clutter the code and throw if the data is of another type. Those properties should be readable straight from the data objects callers already hold.

The handler for end-of-run status checks that the event is ES 00111 and that it comes from the CE module before it stops _TimeOutTimer and evaluates the signal for the current step. To read ModuleType it casts Data to LCLabDeviceData. The record-collection path does the same cast on the detector check for SignalID 0. The cast exists only because the type the handler receives does not expose ModuleType. The same pattern shows up in the sampler error handling, which reads ModuleUniqueIdentifier, and in the acquisition routing, which reads ModuleUniqueIdentifier and Interval. Those properties probably belong on the shared data type or interface, so I want them available there and not cast for at every call site.

Once that is in place, each cast here just becomes a direct property read, and the conditions keep the same meaning. The other files that cast need the same cleanup. Any non-LC implementations of that type will have to supply these values, which still needs a look. A test should confirm that a CE-module ES 00111 event at step index 1 or higher still stops the timer and advances the procedure, and that events from other modules do not.